Signing in again with the saved email and password only exists as a private helper inside the Home application. Other LorriNex applications and the test project cannot reuse it, so each would need its own copy, and the copies could drift apart: how a missing or unreachable server is handled, what gets stored, and when the config is saved. I want this sign-in to live in the shared core library, behave exactly as it does today, and be callable from anywhere, including tests.

Today the private static `Login(LorriNexConfig)` in the Home class does the whole sign-in itself. It first returns a `LoginResponse` with `ResultField` "failure" and no API call if the server URL is malformed, empty, or unreachable according to `NetworkUtils.CheckForInternetConnection`. Otherwise it posts the lowercased email and the decrypted password through `ApiHelper.GetLorriNexApi().Login`, along with the entry assembly's name and version and the install id. On any result other than "success" it returns "failed". On success it writes the token and its expiry into `config.UserInfo`, fetches `GetUserInfo` with that token, stores the result as `FullUserInfo`, and only then calls `ConfigManager.UpdateConfig`.

None of this depends on Home. It uses only the config, the API models, `Assembly`, a few string extensions, `ApiHelper`, `NetworkUtils`, `ConfigManager` and `Bootstrapper`. I'll move the body unchanged into a public static method in the core Functions namespace, so the shared licence validation and other apps can call the same code. Home's private `Login` stays as a one-line delegate, so every call site in this file keeps working without edits. That is less churn than rewriting each caller.

I am moving the code, not changing it. The early-exit order, the two different non-success strings, the token being written before the user-info call, and the save happening only after both calls all stay exactly as they are. I still need to confirm that everything the body uses (`DecryptSfText`, `IsNullOrEmpty`, `NetworkUtils`, `Bootstrapper`) is reachable from core. I also need to trim any usings in Home that become unused. A test should pin that an empty server URL gives a non-success result without touching the network. Calling the shared code with a blank saved config should come back as needing a login.